The chat manager and chat dialog compare chat channels against bare numbers (0, 1, 4, 5), so it is unclear which channel each branch means and easy to use the wrong one. Channel checks should read by name while behaving exactly as before.

In ChatDataManager, opening a private chat calls CreateChatDialog with 4, or else InitBase with msgPriList and 4. When the dialog is created, it loads history only for type 0 (msgPlayerList) and type 4 (msgPriList); any other type gets no InitBase. ChatDialogUI uses the same numbers for tab selection, list lookup and message filtering. Nothing is broken yet, but the meaning lives only in comments. I'll replace each literal with a named channel constant: world, system, private and alliance.

Every name has to carry the same value as the number it replaces, or routing changes silently. In ChatDialogUI the sayType checks use ChatType.PRIVATE and ChatType.ALLIANCE rather than the MSG_ forms, so I need to confirm those values match 4 and 5. The MsgType checks stay as they are, and the comments still cite numbers. A test should pin down that private chat still loads msgPriList, world still loads msgPlayerList, and other types still skip InitBase.